The malicious-domain-resolution panel works, but its view model and view are hard to read and maintain. Fields, parameters and locals carry placeholder names such as tmp_xml_vm, tmp_result and _tmp_vm. The constructor parameter is misspelled machieId. Lambdas use a bare A. The panel's menu type is a raw cast of the number 118. I want the code to use clear, descriptive names throughout, with the menu type referenced by its enum name, so that future fixes to this panel are easier. Loading, toggling, adding and deleting domains must behave exactly as they do now.

Today MainViewModel keeps its remote configuration service in a field called tmp_xml_vm, which is built from the machine id in the constructor. That id is spelled machieId, and the same misspelling appears in MainUI.MainUIEx. The load callback takes its document as tmp_result and reuses tmp_lst_nodes and tmp_node for the host_protect_on, black and white item queries. The add-domain path names its dialog control uc_dlgContent and writes its duplicate-check lambdas as A => A == vm.ADName. FuncType is declared as (eFuncType)118, and the load lambda ends with a bare return that does nothing. None of this is wrong at runtime, but the names say nothing about what they hold. The magic number also hides which menu entry GetMeunByType is asked for.

The need is readability, not behaviour. I rename tmp_xml_vm to xmlViewModel, tmp_result to document, tmp_lst_nodes and tmp_node to nodes and node, uc_dlgContent to dialogContent, machieId to machineId, and the lambda parameter A to domain. In MainUI, _tmp_vm becomes viewModel. I also update the file's header comment to name XmlDocumentViewModel instead of the old field name. I drop the trailing return at the end of the AsyncGetXmlDocument callback because it is the last statement of a void lambda.

For FuncType I switch to eFuncType.MalDnsAnalysis. That only preserves behaviour if the member has the value 118. I still need to look at the enum definition and confirm it, because a different value would silently hand GetMeunByType another menu entry. I prefer naming the member to keeping the cast with a comment. The enum name stays correct if the numbering ever shifts, and it matches the Reserve.FuncAllType.MalDnsAnalysis already used for the XML path. I leave GetMeunByType's own spelling alone, since it belongs to FuncMeunViewModel and renaming it would reach outside this panel.

The renames inside lambdas need care. The foreach variable node is captured by each black-list BeginInvoke action. C# gives each iteration its own variable, so renaming it does not change which InnerText each queued action reads. The black entries are still queued as separate dispatcher actions and still land after the white entries, as the comments describe. I should check that document, nodes, node and domain do not shadow any field or outer local in MainViewModel. That kind of collision would either fail to compile or quietly bind to the wrong thing. The null-document branch keeps clearing isLoaded and ShowMask, so a later Loaded event still refetches.

Beyond these two files, I should search the project for any other references to tmp_xml_vm or _tmp_vm, such as bindings or reflection-based lookups by name. Both are private or field-level, so probably nothing outside uses them. The XAML binds through DataContext and the command properties, which keep their names.

A test should pin down that behaviour is unchanged. With a null document, both lists stay empty and the mask clears. With host_protect_on present, Power and the white and black lists are filled from the item nodes. With it missing, the node is created with the switch off. The duplicate check still rejects an exact match and lets a differently cased entry through. The menu lookup through FuncType must return the same Func entry as before, which is the one place a mistake here would show.